The exception helper CEM names its factory methods inconsistently. Some are bare nouns like NotSupported, one is lowercase createGeneric, and some predicates are vague, such as IsEmpty. Call sites cannot tell that a call builds an exception rather than throwing one. We want one clear naming convention used everywhere.

In CommonReadOnlyCollection, the explicit ICollection<T>.Add, Clear and Remove implementations each do `throw CEM.NotSupported()`. That reads as if NotSupported did something itself, when it only returns an exception for the caller to throw. The ambiguity has real cost. In the schema code, `CEM.UnsupportedVersion(collectionName)` is called without `throw`, and a comment has to explain that the exception it creates is discarded. Giving factories a Create prefix (CreateNotSupported, CreateUndefinedCollection, CreateExceptionByType instead of createGeneric) makes that distinction visible at every call site.

This is a rename only, so behaviour and the exception types produced should not change. Every caller across the Oracle, DB2, SQLServer and common code has to move in the same step, or the build breaks. CEM.QueryFailed is still called by its old name in the schema code; whether it gets renamed still needs checking. A test should pin down that Add, Clear and Remove on the read-only collection still throw NotSupportedException.